The program cannot yet restore older session documents (".crd5") or read every value they store. Their colours are saved as four floats holding device components from 0 to 1, not scRGB. Their documents also carry plain doubles and 3×3 matrices that the key/byte dictionary readers have no way to read. Opening an older document should bring back its colours, numbers and matrices faithfully.

The dictionary extension methods already read colours, points and other values from a Dictionary<string, byte[]> keyed by field name. ReadColor treats its four floats as scRGB and returns Colors.Transparent when the key is missing. The older documents use the same four-float layout, r, g, b, a at offsets 0, 4, 8 and 12, but the values mean device components. Passing them through ReadColor would give wrong colours. I want a separate ReadLegacyColor that scales each component by 255, rounds, and builds the colour with FromArgb, alpha first. I am keeping this out of ReadColor because the bytes alone cannot tell the two meanings apart. The caller knows which kind of document it is reading, so it should pick the reader. A missing key should still give Transparent, the same as ReadColor.

The session importer that FileImporter now chooses for ".crd5" probably also needs a double reader and a matrix reader. ReadDouble returns 0 when the key is absent. ReadMatrix reads nine doubles, row by row, into a CMMatrix and leaves a zero matrix when the key is missing. Neither method checks the length of the byte array, so a short value will throw from BitConverter. I also have to check that the CMMatrix indexer and its default constructor behave as I expect. Tests should cover three things: a legacy colour with components 0, 0.5 and 1 gives 0, 128 and 255; the matrix is filled in row-major order; and missing keys give the stated defaults.